The tower build buttons never show their cost. NGUIButton.Init binds the label through a child named "Label", but the tower button's cost label is meant to be named "CostVal", so the price never appears. Buttons should find and display their cost text.

Right now NGUIButton.Init walks every UILabel under rootObj, including inactive ones, and keeps the one whose GameObject is named "Label". The tower button built in BattleUI is being set up with its label named "CostVal", the name the cost text should go under, so Init needs to look for that name. Otherwise label stays null or points at the wrong child, and the cost never gets written. I'll change the lookup and fix the doc comment so it names the same child.

Renaming changes behavior for any other NGUIButton whose text child is still called "Label". Those will no longer bind, so I still need to check every caller of Init. Accepting both names would be more forgiving, but a single name stays predictable. A test should build a button with a "CostVal" child and check that label is set to it, including when that child is inactive.